Several identifiers in the shell-tree helper, and in code that uses it, are misspelled or misleading. The public method for registering the node-selected callback is spelled "SetNotity". In the drive enumeration, a variable named like an image index actually holds an image key string, and the volume label's length is stored in a misspelled variable named after the drive. Elsewhere, "UserThunder", "AblumType" and "alpah" carry the same kind of typo. These names make the code harder to read, search and call correctly. Please correct them without changing any behaviour.

The shell-tree helper exposes a static registration method, SetNotity, which stores a NodeSelected delegate in NodeSelectedNotify. The name is a typo for "notify". Inside the loop over local drives, two locals mislead. imgIndex holds strings such as "DriveFixed" or "DriveUnknown", which are passed to CreateTreeNode as image keys, not numeric indices. DriveLenght is misspelled and is really the length of Drive.VolumeLabel, set to 0 when reading the label throws. Both names push a reader toward the wrong idea of what the values are.

I plan a pure rename: SetNotify, imgKey and LabelLength. The two locals are scoped to the loop body, so renaming them touches nothing outside it. SetNotity is public, so every caller has to change too. The form that builds the folder tree calls it right after CreateShellTree, and I'll search the project for any other callers. I considered keeping the old method as a forwarding alias, but there is no sign of outside consumers. A second name would just keep the typo alive, so I'll do a clean rename and let the compiler catch any caller I miss.

The same form has similar typos that I'll fix while I'm there. The task item's UserThunder property becomes UseThunder. Utils' AblumType enum becomes AlbumType, which means updating its declaration and every use, including the None comparison. The watermark preview's alpah local becomes alpha, both where it is computed and where it goes into the colour matrix. Changing the property and the enum also means editing their declaring classes. I'll grep for the old spellings to be sure none remain, including in any designer or resource references.

Behaviour must stay identical. The fallback labels, the "DriveUnknown" default when no case matches, the label-length fallback to 0 on an exception, and the "{0} ({1})" display format all stay as they are. The check I care about is that the solution builds and that the folder tree still fills with drives, each showing the same labels and icons. Selecting a node should still reach tvFolderNodeSelected through the renamed registration.